During an intermediate drag of a Smith chart event marker, the position-changed event hands subscribers an empty PointSmith rather than the marker's current real and imaginary values. Listeners that track the marker live see meaningless coordinates. Mid-drag notifications should carry the values the marker just stored.

In this marker, the intermediate step calls UpdateValuesFromPosition and then RaisePositionChanged. That method builds a SmithPositionChangedEventArgs with NewPosition set to a default-constructed PointSmith, so the values just written to m_dReal and m_dImg never reach PositionChangedLcEvent subscribers. The nearby comment even records this as intended behaviour. Anyone reading arg.NewPosition during a drag gets a blank point and has to reach back into the marker to find out where it is.

The fix is to build NewPosition from m_dReal and m_dImg. The comment then has to say that the event carries the stored values. The sibling markers in this namespace and in the BindableCharting namespace have the same empty-point pattern and need the same correction, so their mid-drag events match. CancelRendering and Marker stay as they are. A test should drag a marker through an intermediate step and check that NewPosition equals the marker's real and imaginary values, not zeros.